The main game tests never check the pre-level loadout. When a player has several powers unlocked, the loadout should appear before the level starts. The player picks which powers to bring, then presses start, and the board should hold exactly those powers. Nothing currently stops this flow from quietly breaking, so we need a test that covers it end to end.

The existing MainGameTests cover things like the pause menu, entered through Play("Nile Delta", 1). None of them covers the point between loading a level and playing it, where MainGameScreen sits in UIGameState.LoadoutSelection and uiLoadoutPanel is shown. That state probably only appears when enough powers are unlocked. So the test first unlocks hammer, frenzy, sliderow, slidecolumn, slidepuzzle and rotate2 through PowerManager and saves. It then starts the level with Scenes.PlayLevel rather than the Play helper, since that helper likely skips straight to play.

After a few seconds, the test asserts that the state is LoadoutSelection and the panel is active. It then taps four power objects by name, clicks StartGameButton, and waits. It expects the Playing state and checks that Game.currentBoard.getPowers() holds exactly SlideRow, SlideColumn, SlidePuzzle and Frenzy. The two sets are compared after ordering both, so the order of the taps does not matter. Hammer and Rotate2 are unlocked but not picked, which proves that only the chosen powers reach the board. I still need to check that the tapobj names match the loadout button objects.